Asking Claude for a response with thinking enabled currently breaks. The request can fail, or it can come back with no text, because the answer follows a thinking block. Each thinking level (Minimo, Medio, Maximo) should return the model's actual reply text.

Today the Anthropic handler sets MaxTokens to request.MaxTokens or 4096. When thinking is enabled with a token budget, the API requires budget_tokens to be below max_tokens, so a large budget with the 4096 default is rejected. Also, when the call does succeed, only the first content block is read, and only if it is text. With thinking, the first block is the thinking block, so Content stays null.

If MaxTokens is not set, I'll compute a limit of 4096 plus the enabled budget. Adaptive thinking or no thinking gets 4096 alone. An explicit MaxTokens is left as the caller gave it. The tool-loop re-request has to use the same value. For content, I'll concatenate every text block and skip thinking blocks. The test loops over the three levels and checks both Success and the exact reply text, so it covers both the token-limit error and the null content.